The part-003 tests each keep their own helper for editing a grid cell and picking a combo box item by its shown text. The example program already picks this way through the shared test host. The tests should use that one shared way, so the copies stop drifting apart.

In this part-003 filter test, the field and operator cells are set through a local Choose helper called with the grid, the row object, a column index and the visible text, "Full name" and then "IsStartWithTo". The sort and group tests in the same namespace make the same kind of call. Part 005 has its own Choose, which finds the row by index and compares items through DomainEntityField.DisplayName. That makes at least two near-duplicates of logic Host.Pick should own, and the example program already uses Host.Pick. I will call Host.Pick with the same arguments. Those arguments already match Host.Pick's signature (grid, row object, column, text), so the calls need no other change.

The local helper probably needs removing, and so does any part-003 copy of Offered. Host.Pick has to match items by display name, so that "Full name" resolves to a [Display]-named field and operator names resolve to their text. The test should go on to check that the typed values, the checkbox click, and Apply give the same cells and descriptors as before.